When the play menu looks for the controller that has a button down this frame, it is supposed to pick the first one. If controllers on more than one Rewired player are pressed at once, a later player's controller can overwrite the one already chosen. Player 1's controller should be the first match, reliably.

Right now the menu loops over `Rewired.ReInput.players.GetPlayers(false)` and, for each player, over `player.controllers.Controllers`. When a controller has a button down, it logs "Player 1 Controller Found", writes that controller to `GameManager.TransferData["RewiredController"]`, and breaks. That break only leaves the inner loop, so the outer loop moves on to the next player. If that player also has a pressed controller, it overwrites the entry. The result is "last pressed player wins", not "first found", and that disagrees with the log message.

I'll add a local flag that is set when a controller is stored, and check it after the inner loop to break out of the outer loop too. A labeled break isn't available in C#. A goto, or pulling the search into its own method that returns early, would also work, but a flag is the smallest change and keeps the existing structure. When no controller is pressed, the entry must still be left untouched. A test should press controllers on two players in the same frame and check that the earlier player's controller is the one stored.